The skinning classes for individual controls (tool strips, tab controls, combo boxes, scroll bars, spin buttons, date pickers and others) read their shared state through opaque names like control_0, skinEngine_0 and Boolean_0. That makes the code hard to read and maintain. These members should carry descriptive names that say what they hold, with no change in behaviour.

Every per-control skinning class reaches the same three inherited members. There is the wrapped control, cast to the concrete type such as ToolStrip or TabControl. There is the skin engine, used for Res brushes and colours and for SkinScrollBar. There is a boolean that decides between the skinned path and the original look, as in ApplyRenderer picking skinRenderer or originalRenderer. Their names say nothing, and even the doc comment on ApplyRenderer has to refer to "Boolean_0". I am renaming them to control, skinEngine and IsSkinActive. The last name spells out what the flag gates. A wrapper or compatibility alias is not worth it, because these are internal members of the base class and a clean rename keeps a single spelling.

The rename has to reach the base class declaration and every subclass in the same step, or the build breaks. That includes the files not covered here, and comments that quote the old names, like the one above ApplyRenderer. Logic stays as it is: the renderer choice in DoInit, the early returns on zero size, the TableLayoutPanel offset. A test only needs to confirm that the project compiles and that toggling skinning still switches the tool strip renderer both ways.